When the third life is lost, whether by letting a key pass unanswered or by pressing the wrong key (single or double), an exception surfaces instead of the round ending cleanly. Losing the last life should simply bring up the add-life video offer, without errors.

In all three failure paths of Main (the missed item, the wrong single key and the wrong double-key combination), LifeLose runs first and only afterwards does the code call RemoveAt(0), preceded in the two wrong-key paths by WrongAnimation on lstActionItem[0]. On the final life, LifeLose probably ends the round: it shows imgAddLifeVideo and likely clears or rebuilds the action list. The code that follows then indexes into a list that may already be empty, which would explain the exception. I still need to check LifeLose to confirm exactly what it touches.

The fix I prefer is to finish with the current item, meaning its animation and its removal, before calling LifeLose. Guarding every index with a count check would hide the ordering problem rather than fix it. The doTouch flags and the key1/key2 resets stay as they are, and the missed-item path still calls LoadZones afterwards. For tests, MissAll should return what was printed, and the tests should assert that no "exception" appears across three misses or three wrong double-key presses, and that imgAddLifeVideo is shown afterwards.